Tests that need a returning player (past the tutorial) each build that setup themselves. Some write temp folders with an edited heroprofile.xml template, and others load the profile, set PlayTimes and save it through reflection. This copy-paste drifts and is noisy. The social test should get its returning-player data folder from one shared, consistent setup.

The social test now makes a temp folder under game-tests with a fresh GUID and creates its Data directory. It reads the heroprofile.xml template, swaps PlayTimes 0 for 2 and writes the result. It creates parse/Save before that, then writes social.json. The war room and map-flag tests copy the same steps, with small variations. The hero, city and menu tests instead patch PlayTimes at runtime through reflection. I want one helper on Session that builds a returning player's data folder from the templates and takes optional text edits for the hero and level profiles.

For the social test, I need the folder path and not a started session. That's because it still writes its own parse/Save directory and social.json before the game starts. So here I call the data-only variant with no edits and keep the rest of the setup as it is. The Data folder and heroprofile come from the helper. A passing test should still show login, the tabs, trades, gifts and the cloud-save load working on that data.